The app does not build because of the update window. The line that gives the release-notes box its alternate-surface background fails to compile. The project needs to build again. The notes box should still follow the UmbrellaAltSurfaceBrush resource, including when the theme changes.

In the UpdateWindow constructor, `_notesHost` is a ScrollViewer whose content is a Border. That Border binds its Background to `GetResourceObservable("UmbrellaAltSurfaceBrush")`, called with no receiver. The compiler rejects this call. `GetResourceObservable` is probably an extension method on the resource-host interface and not an instance member of the window. C# does not resolve an extension method from a bare name inside the type, even when `this` would qualify as the receiver. The fix is to call it as `this.GetResourceObservable(...)`. That keeps the binding observable, so the brush still updates when resources or the theme change. Looking the brush up once with FindResource would not track those changes, so I am not doing that.

Nothing else in this file needs to change. The same build effort also touches other files, such as the explicit constructor in UnitsWindow.Build. A useful test builds the project, opens UpdateWindow, and checks that the notes Border's Background matches the resource. It should also check that the Background changes when the theme switches.